The recompiled Crash Bandicoot 3 function files each alias the runtime CPU context type under a different local name (Context, Ctx, C, CpuCtx, CpuContextType). This inconsistency makes the files harder to read, search and keep uniform. The context parameter should use the real type name everywhere.

In this file, func_80037EDC takes its first parameter as Context, which is a using-alias for RecompOne.Runtime.Context.CpuContext. Nearby files alias the same type under other names: Ctx, C, CpuCtx, CpuContextType, or Context again. A reader has to check each header to know what the parameter is, and a text search for CpuContext misses most signatures. I'll replace the alias with a plain namespace import of RecompOne.Runtime.Context and write CpuContext in the signature.

I'm not switching the other aliases, such as Memory, Pgxp or PgxpCpu, to namespace imports. They resolve clashes or shorten long names, and importing whole namespaces could bring in ambiguous names.

Some sibling files already import RecompOne.Runtime.Context. There I only drop the alias line rather than adding a duplicate using. Four files keep the name Context bound only through an alias, so I should check that nothing in them still refers to Context as a type.

Nothing changes at runtime. The test that matters is that the project still compiles with no ambiguous or unresolved names.